On page 1.5 (Referring/Receiving), when the referring side is an "other location", picking a location from the list should fill in the referring address (name, both address lines, city, zip) and save it. Today it does not, because the place table the page uses for those addresses is never filled when the program starts. A county entered on the page afterwards should also be copied to that address and saved. Separately, opening the page on a chart that already has a destination basis should log no error, and a basis picked on the page should be saved and reach the chart.

The program's start, in ApplicationController.LoadApplicationData, reads the place tables the pages look places up in: hospitals, EMS, TB_PRCITY, TB_COUNTY and TB_FIPS. It never fills OptiMobileContext.AddressDataTable. The referring other-location handling on page 1.5 looks up the picked location's address in that table. With the table left unset, a pick has probably nothing to copy, so the PR_ADDRESS row for the referring side (REFREC 1) stays blank. The fix is to read TB_OTHERLOCATION into AddressDataTable right next to the other start tables. That keeps every place lookup on the same footing. The other route would be for the controller to query the location per pick, but that would add a second way of reaching place data, used only by this page.

The test fixture's LoadStartTables copies what the start reads, so it gains the same line. Otherwise the tests would not see what the program sees.

Exercising the page under Mono needs care. AttachModel stops at its first weak listener, after the lists and combo boxes exist. That listener is left on the controller's propertyChangedListeners unregistered. I clear that list so that when the handlers remove their own listeners, the removal does not fail. Because AddEventListener never gets to attach the row handlers, I attach them myself. I take the controller's row from _tables and bind the named handler as a PropertyChangedEventHandler on the row. To do that, OpenReferringReceiving has to hand back the controller and the chart's tables, and the existing scene-grid test gets discards for the new outs. I also make the chart run its page groups' LoadTable after its lookups, as LoadAllTableData does, so that rows such as PR_DESTINATION_BASIS are loaded the way the real chart loads them.

For the other-location test, OnPRMAINChanged acts only while the chart's CurrentView is the page, so I set it. The page's own PR_MAIN saves stop under Mono at the USNG check, which names WPF's Window. The page already holds back its PR_MAIN saves while _threadCountPrmain is nonzero, so I set that static to 1 and reset it to 0 in a finally block, so later tests are not left with saves switched off. The test sets REF_TYPE to 0 on the stored PR_MAIN first. It seeds a TB_OTHERLOCATION row and picks it through PR_ADDRESSREF.OTHERLOCATIONREFVALUE. It then checks NAME, ADDR1, ADDR2, CITY and ZIP as read back from the database. After that it sets REF_COUNTY to 71 on PR_MAIN and expects COUNTY 71 on the stored address.

The destination-basis case needs a different check. A listener that throws does not surface to the caller, because WeakEvent.Raise writes it to the FileOnly log. So the test has to look at the log itself. I configure log4net from inline XML with a MemoryAppender on its own logger and register that logger as FileOnly. I run the page opening in between, unregister the logger in a finally block, and collect events at Error level or above. Inside that window I attach OnPR_DESTINATIONBASISChanged and assign the row's ID to itself, as AttachModel's last steps do. No error should be logged.

The test then picks both seeded bases in the DESTBASISVALUE list box. The chart's PR_DESTINATION_BASIS row should then read "21,22,", which shows that the list was saved, read back and handed to the chart.